The MIDI editor's tests cover loading and playback, but two paths have no tests. The first is the File menu on the Unity editor platform: Save, Delete and Quit, for both a built-in song's pattern and the player's own difficulty-5 pattern. The second is chapter-2 auto-play. These paths swap dialogs, file browsers and whole stages in and out. If they break, the editor can end up stuck with the wrong camera, leftover notes or lost work, and nothing would catch it. I want tests that fix the expected prompts, file names, scene changes and clean-up for both flows.

The existing tests drive the editor through the `Run` script helper with commands like click, key, wait, show and gui. They then check the dumped UI text, such as the times and combo counters. Nothing yet drives the File menu items `UI_Save`, `UI_Del` and `UI_Quit`. Nothing runs auto-play after the chapter is switched with `chapterSet`. So the branches where the editor platform opens a save file browser, or where a second stage takes over, can regress unnoticed.

For the File menu I run with `--platform WindowsEditor`, because the file browser path probably only exists there. I use GameDate's starting state, which is song 0 at difficulty 1, a built-in song below difficulty 5. The script saves and checks that the browser's field holds `SongPattern000_C1_S0_1.txt`. Next it deletes, checks the box title "Delete this pattern?", confirms with OK, and goes to the load view to see Track1's count at 0. Then it quits. The quit question "Save the pattern before leaving?" should lead to the same browser name on OK. After that, a second Quit with Cancel should end in the SelectSong scene. I split the output on the scene header so each `show` is asserted on its own slice. Searching the whole output would let an early dump satisfy a later check.

Difficulty 5 is the player's own pattern, and there the editor should only ask "Save this pattern?". Confirming should leave no `SaveFileBrowser` in the dump and keep `MyProcess` at `Process.Edit`. I set `GameDate.Difficulty` directly before the second run instead of adding a separate test. That keeps the two save behaviours side by side. It depends on `Run` reloading the scene from GameDate each time, which I still need to confirm.

For chapter 2, I reset `Perfect_P`, load the MIDI track, set the chapter, enter edit mode and press P. After 3 seconds the editor clock should read 00:01.52, since it only follows 1.5 s after the stage takes over. The combo should be #6, counting the notes before 1.86 s, which is 3 s less the notes' 1.14 s travel in. `Perfect_P` should be 6 because auto-play scores perfect. Pressing Return should reset the time to 00:00.00.

The clean-up after Return is the part most likely to go wrong, so the test pins it down. The process should be back to Edit, the main camera active again, and `EditModeGame02.MainScene` inactive. `StageData.Instance.ActiveNoteList` should be empty so no notes leak into editing. These values come from the timing as I understand it. If the stage's start offset changes, the expected time and combo numbers will need revisiting.